The cat slot machine's item odds are off. The weighting is meant to give the first fifteen items in the pool one weight, the last two another, and everything else a third. In practice, the first fifteen items get an extra chunk of weight stacked on top of their intended value. This skews which prizes come up. The intended per-item weights should be what both the total-weight calculation and the random pick actually use, in both places the slot rolls.

In CatSlotMenu the roll sums per-item weights into total and then walks itemPool again, accumulating currentWeight until it reaches randomNumber. Each loop has one independent check for indices 0 through 14 (adding 4.24f), followed by a separate if/else that adds 5f for the last two indices and 5.3f otherwise. Because the second check stands on its own, indices 0–14 fall through to its else and get 4.24f + 5.3f. That inflates their share. If the pool were short enough that the last two indices overlapped 0–14, they would get 4.24f + 5f instead. The fix is to turn that second check into an else-if, so each index lands in exactly one bucket. I considered restructuring into a weight-lookup helper. It would remove the duplication, but the minimal chain fix keeps behaviour easy to compare.

The same pattern appears four times: the total and pick loops in two separate roll routines. All four need the identical change, or total and currentWeight would disagree and the pick would drift or fall off the end. With the first-range check taking priority, an index in both ranges now gets only 4.24f. That matters only if the pool has 16 or fewer items, which I should check. A test should assert the computed total for the real pool length and confirm that index 0, a middle index and the last index receive 4.24f, 5.3f and 5f respectively.